When several share roots are known for a request, the folder action can resolve the wrong root. The lookup it uses today does not take the requested folder path into account, so a path under one share may be served using the reference of another share, or resolved when it lies under no known root. The action should use the known root that actually contains the requested path, and should report not found when no known root contains it.

The action reads the `knownRoots` dictionary from `Request.Properties` and calls `GetRemoteReference(knownRoots)`. Only the end of that helper is in front of me, but the action never passes it `path`, so its choice of root cannot depend on the requested folder. With more than one known root, the chosen reference is probably unrelated to the path. When it returns null, the action already throws an `ODataException` with `HttpStatusCode.NotFound`, and that part stays as it is.

I'll add a separate path-aware lookup rather than changing `GetRemoteReference`, because that helper may have other callers that depend on its current behaviour; that still needs a look. For each known root, the new lookup decrypts the root's path with `_fileUtility.GetDecryptedFolderPathById` and skips roots that come back empty. It trims trailing `\` and `/` from both the root and the requested path. A root matches when the path equals it, or starts with it followed by a separator, compared case-insensitively. Requiring the separator stops `\\srv\data` from matching `\\srv\data2`. A matching root's id comes from `FileUtility.GetEncryptedPath(parentPath).Id` and is used only if it is present in `knownRoots`. If no root matches, the lookup returns null, so the existing not-found error applies.

Tests should cover several things. With two roots, a path under the second must resolve the second. A sibling folder whose name shares a prefix with a root must not match that root. A path that differs only in case or in a trailing separator must still match. A path outside every known root must produce the NotFound error.